Some local variable names in the server-side force controller mislead readers. The value called `fireShouldBurn` reads like a yes/no flag, but it actually holds an eSense-based burn amount that is passed along with the burn trigger. The value called `distance` in the lift calculation is not a distance at all: it is the divisor derived from the target's height. I want these names to say what the values mean, with no change in gameplay behaviour, in line with similar cleanups elsewhere in the project.

In the controller's loop over attached players, `fireShouldBurn` is reset to 0 for each attached attribute. In BURN mode it is increased by `eSense`. If it ends up above zero, it goes to `TriggerBurn` via `SendMessage`. It is an integer amount of heat, not a boolean, so I am naming it `burnHeat`. In the lift branch, the value called `distance` is y*y*3/5 when `distanceToTarget.y >= 5` and 15 otherwise. It is only used as the denominator of the lift force, so `divisor` is the honest name. The existing comment already calls it the divisor, so the code will finally match the comment.

I am also dropping the `(float)` casts around `distanceToTarget.y`. They look redundant, because the value probably is a float component of a vector. I still need to confirm its type before removing them. If it turned out to be an integer, the `/ 5` would become integer division and quietly change the lift for heights that are not multiples of five. The reset per attribute, the `> 0` guard before `TriggerBurn`, the sine wobble and the `AddForce` call all stay exactly as they are. This is a pure rename.

The same kind of renaming is going on in the highlight and escape-menu scripts, so the naming is consistent across the project. A test only needs to pin down that behaviour is unchanged. The divisor should still come out as 15 at y = 5 and 60 at y = 10. The lift should match the old formula. `TriggerBurn` should still be sent only when the accumulated heat is positive.